The layer enum's sentinel value carries a redundant "Layer" prefix, so code reads LayerTypeEnum.LayerMax. The member names in the UI layer API should be tidied for consistency, and the layer manager's loops must keep covering every real layer. Layer creation, upper-layer visibility updates and hide-down checks should all behave exactly as they do now under the cleaner naming.

The layer manager relies on the enum's sentinel in three places. During setup it creates one UILayer per enum value below the sentinel, so the list index matches LayerIndex, which GetLayer relies on. SetUpLayerVisibility walks from the layer above the given type up to, but not including, the sentinel. HasHideDownLayerView scans from index zero to the sentinel. Since the sentinel member is being renamed from LayerMax to Max, each of these upper bounds has to point at the new name. The bounds stay exclusive, and the value stays the count of real layers, so behaviour does not change.

I am only renaming. The loop shapes stay as they are, because the index-equals-enum invariant depends on the sentinel sitting last in the enum. The same tidy-up renames the hideLayerList named argument to hideLayerArray at the UIViewConfig call sites. I still need to search the project for any other LayerMax references so the build is clean. A test should check that after initialisation the layer count equals (int)LayerTypeEnum.Max. It should also check that each layer's LayerIndex equals its position in the list.